The AJAX request handler runs any method on the active business process whose name the client sends as the event, including internal helpers that are not actions. Only methods that name one of the process's defined actions should be callable. Anything else should fail.

Today, once the handler finds an active business process, it reads the "event" and "value" attributes from the posted document. It then passes the event name straight to Cmn.callMethod on activeBizProc.BizProc, with no arguments when value is empty and with value otherwise. Nothing stops a request from naming a helper such as setupRuleNames, which is probably a method on the checkout process but not one of its actions. The process already lists its actions in BizProc.Actions, so that is the natural allow-list. I would rather use it than add a separate attribute or list that could drift out of step with the actions.

I put the check before the empty/non-empty branch so both call paths are covered. I compare names without regard to case, since the client may not match the action ids' case exactly. On a mismatch I throw a BaseException that names the event and the process. The handler's existing error path should turn that into a 500, which probably still needs a look. The test should post setupRuleNames to the checkout process from the afterexternalcheckoutpaymentinfo page and expect a 500. It should sit next to the existing std/none.aspx case, which also expects a 500.